MinigameVariation and related classes carry members that nothing in the game reads: a name string, an info-popup toggle and per-axis move sensitivities, plus an FPS counter that Game disables. They make the data model look richer than it is. Strip the dead state so only what is actually used remains.

The helper in the Host namespace that builds a MinigameVariation for a given MinigameType fills in name from type.ToString(), sets showInfoTextPopup to true, and sets moveSensX and moveSensY to 1. As far as I can tell, no gameplay path reads any of these, so the values are noise. The same cleanup applies to HUDFPS: Game only finds it and disables it, so its Update and OnGUI averaging logic never runs. I am dropping those members from their classes rather than marking them obsolete, because keeping them would leave the suggestion that tuning them does something. Once the fields are gone, this initializer no longer compiles if it still sets them, so it has to lose those four assignments. Every other value it sets stays the same.

Before removing the fields, I still need to check for any lookup by variation name and any serialized asset data that carries these fields. Unity probably just ignores stale serialized fields, but a name-based lookup would break quietly. A test should build a variation through this helper and confirm that requiredXP, the rewards, cooldownSeconds, followUp and followUpType, the sound and the hitbox names all come out as before.